The AI scripts are hard to read. In aiB_Move, a boolean that records whether the movement vector was longer than one is named "magnitude", which reads like a length rather than a yes/no. The loops over the sensor array also carry pointless (int) casts on .Length. I want this file tidied so the intent is plain, with no change in behaviour, to match the same cleanup going on across the other AI scripts.

In aiB_Move, CheckDirs and SetupDirCheck loop with (int)this.dir.Length, and SetupDirCheck sizes dirchecks with the same cast. Array Length is already an int, so the cast is only noise. In the movement code, the local bool holds whether v.magnitude exceeds 1 before the sensor adjustments nudge v.x sideways. Later it decides whether v is normalized again. Naming it "magnitude" suggests a float length and hides that role. "overlong" says what it tracks: the input was longer than one before the sideways push.

I'm keeping this to renames and cast removal rather than restructuring the sensor logic. For example, I could drop the flag and clamp v afterwards. But that would change results: an input of length one or less that gets pushed past one by a blocked sensor would then be shortened, where today it is left alone. The flag must still be captured before the adjustments and tested after them. The sensor mapping, the requirement that checkdirs have at least four children carrying ai_bumbercheck, and the dirchecks sizing all stay as they are. A test should pin down that input (0, 0, 1) with sensor 0 blocked still yields lsx 1 and lsy 1, and that an overlong input is normalized after adjustment. The sibling AI files get matching renames and cast removals.